The enemy test suite has no coverage for the bomber aircraft or the bombs they drop. Nothing checks that bombers wake up near the rex, fly past it, turn around, and then either drop bombs or fire guided rockets. Nothing checks how bombs behave either: they should hurt the rex's body but not its tail, push it away, explode on contact with shots and with other bombs, and come to rest on the ground without exploding. Regressions in these scripts would go unnoticed, so tests pinning these behaviours are wanted.

The existing enemy tests build small levels through the nepriatel helpers and then step the simulation with Host.seconds and Host.until. They already have a rakety() helper that collects the active guided rockets and a bordel() helper that finds spawned children under "bordel" by name prefix. I can reuse both. What is missing is a way to set up a bomber: a root at a given position with a karoseria body, a bod_tahania point, an inactive vrak, and the behaviour script. I'll add a lietadlo helper to nepriatel that does exactly this, so the test reads like the other level setups.

For the first test I place one bombarder at x=12 and a bombarder2 at x=-14, both at height 8. I give the first a bomb template and the second a barrel (hlaven) under farba04. I think the scripts wake within about 15 units of the rex, so after half a second both should be moving towards -x. The assertions need to stay loose on purpose: b1 just under 11, b2 below -15. Then I wait for b1 to flip localScale.x, which I take as the sign it has turned around after passing the rex by about 20. Its x should then be below -20 and its y should still be 8. In range it should drop a bomb roughly every three seconds, so I wait up to five seconds for one active bomba_copy. The second bomber should have fired at least one guided rocket by then. I assert only that it has turned or crossed to positive x, because its exact path depends on timing I don't want to pin down.

The second test covers the bombs by themselves. A small local function creates a bomb from the template, places it and activates it. I lay out several scenarios at once. One bomb sits above the rex's body, one above the tail at x=-3, and one above a trigger named strela_x, which stands in for a shot. Two bombs at x=20, d and e, are stacked vertically so one falls onto the other. A barrel-style bomb at x=2.2 is given the barrel script. A wide ground collider at y=-6 catches whatever misses. I switch off gravity on e so it waits for d to arrive. I switch it off on the barrel too, because it is meant to roll towards the rex rather than fall.

After 0.8 s the body bomb and the barrel should both be gone. dc.zivot should be 100 minus two hits of 19, and there should be exactly two active vybuch_bomba explosions. The tail bomb must survive, which checks that the tail collider does not count as body. The rex's velocity should point left and down, since it is pushed away from both bombs. I then zero that velocity by hand, because no ground sits under the rex to stop it.

One more second should be enough for the shot bomb to explode once its 0.5 s arming delay has passed, and for d and e to blow each other up. That makes five explosions in total. The tail bomb should by then have landed. Its rigidbody should be Static, prach_bomba and maska should be active, and zavazie should be inactive. Health must stay at 100 - 2*19, so neither the tail bomb nor the later explosions damage the rex.

The edge cases I care about are these: hits to the tail must not count, bombs must chain when they hit each other, and a bomb that lands must not explode. The timings are generous bounds rather than exact frames, so small physics differences won't make the tests flaky.